The settings window is getting a page for desktop cards: clock, weather, greeting, audio visualizer, input method, and quick places. It lets users show or hide each card and adjust its options. Right now those changes only reach the saved state. Cards already on the desktop don't open, close, or refresh until the app restarts. Toggling a card or changing an option should take effect immediately, and a hidden card should return in the same position it had before.

The App class can already push launcher appearance changes to an open panel, and it keeps a list of open widget windows in `_widgetWindows`. Nothing lets the settings page tell it that a desktop component's option or visibility changed. I'll add two internal entry points. The first re-applies `_state.DesktopExperience` to every open `InformationWidgetWindow`, which covers option tweaks. The second takes a `DesktopComponentKind` and reconciles one card. It finds the matching open window: a `QuickPlacesWindow` for quick places, otherwise an information window whose `ComponentKind` equals the kind. It compares that against `component.IsVisible` and returns early if they already agree. This makes repeated toggles harmless. I'm choosing reconciliation per kind over rebuilding every widget, because a rebuild would make the other cards flicker and lose their transient state.

When a card closes, the placement has to survive. An information card calls `CaptureState()` before it goes, then leaves the list, gets `CanClose = true` so its close guard lets it through, and closes. Quick places has no capture call here, so I probably need to check how its placement is persisted. When a card opens, I build it the same way startup probably does: quick places gets its items and component settings. I then apply the stored placement and lock, and show the window. Tests should pin down three things: toggling twice is a no-op, hide-then-show restores the placement, and a change to one kind never touches the windows of other kinds.